The connection-screen code in the VisuPress main window has built up clutter: a long block of using directives that nothing in the file needs any more, and every localized string reached through the fully spelled-out VisuPress.TorbeVan.VisuPressMainWindow path. The device-set-config initialization on the PlantaPress connection path is also called differently from the SeatMat path. The file should be trimmed to what it actually uses and read consistently, with both connection screens initializing the device-set-config feature the same way. The labels, tooltips, headers and error dialogs the user sees must not change.

Right now this part of the main window drives the PlantaPress connection screen. Inside a dispatcher call it sets the cancel and okay labels, their tooltips and the header text. Which texts it picks depends on ShowConnectionViewForRecordDownload, on VisuPressApp.PlantaPress_MultiFileRecordingAllowed and on IsDeviceSetConfigFeature_Enabled. Later it shows ErrorMessageDialog instances when MasterBlockCounter reaches MasterBlockLimit or MasterResetCounter reaches MasterResetLimit. At the end it switches the cancel button to the close label and returns true, both on success and on a user cancel. Every one of those strings is written as VisuPress.TorbeVan.VisuPressMainWindow.Something. That is noisy, because the code already sits inside namespace VisuPress.

The top of the file imports a lot of namespaces that this code does not seem to reference any more. These include the Talmevio measurement, measurement-mode and options namespaces, the VisuPress machines, wireless, visualization, CSV-creation and loading-view namespaces, the serial and native matrix-sensor namespaces, and the web API client namespace. The same kind of leftover imports are being cleared from the neighbouring SeatMat, PlantaPress and report files. I want this file to match them. I'll keep the imports that may still be used, such as Helpers, MasterDataComponents, the AppControls, logging and the Ftdi namespaces, and let the compiler tell me if I've cut too deep. I'll also leave the odd static imports of ResXFileRef and WebRequestMethods alone here. Whether they are used is unclear, and I'd rather not widen the scope.

For the string references I'll drop the leading VisuPress segment and write TorbeVan.VisuPressMainWindow. Inside namespace VisuPress, C# looks up TorbeVan in the enclosing namespace before it falls back to the file-level using directives. So the short form should bind to the same class. There is also a using TorbeVan at the top of the file. If a separate top-level TorbeVan namespace exists, lookup order should still favour the nested one. That needs a compile to confirm, not an assumption. The other way would be a using alias for the resource class, but a neighbouring file is dropping exactly such an alias, so I won't add one here.

The behavioural point is the InitDeviceSetConfigFeature call. The PlantaPress path calls it with no argument, which probably falls back to a parameter default. The SeatMat path passes the flag for using the default sensor serial number when no sensor is connected, and that call is moving from a named argument to a plain positional true. I'll pass true explicitly here as well, so both screens initialize the same way and neither depends on whatever the default is. I still need to check what the default actually was. If it was false, PlantaPress now initializes with the default serial number when the guard IsDeviceSetConfigFeature_Enabled and connectionScreen != null holds, and that should be intentional.

Edge cases are few. The record-download branches and the multi-record branch must each still get their own label, tooltip and header text. The two error dialogs must keep their text and title pairs and must still reset their counters afterwards. The close-label switch after a cancel is unchanged.

The main test is a clean build with no unresolved names. Beyond that, a test or manual check should confirm that the connection screen shows the same header text with and without the device-set-config feature, and in the single- and multi-record download modes. It should also confirm that the device-set-config feature is initialized with the default serial number when it is enabled.